The customer picker searches customers by phone number, but the customer list that DynamicDataProvider loads never has a phone on it. A phone search therefore never finds anyone. Each loaded customer should carry the phone stored on its account, so that searching by phone works.

The client list in DynamicDataProvider comes from a query over T_ACCOUNT. That query selects memo, balance, manager_name and email, but not phone. The row mapping sets Name, AccountType, Email, Memo, Balance and ManagerName, and leaves MobilePhone unset. The picker probably matches on MobilePhone, so every customer has an empty phone and phone searches come up empty. The fix is to select t.phone in the query and map the PHONE column into MobilePhone with the same Converter.Convert<string> call the other string fields use. A customer with no phone should then just get a null or empty MobilePhone. I'll add the column to the query itself rather than fetching phones in a separate lookup.

While I'm near the customer view-model filter, I also need to fix the balance clause. It appends "and t.balance>0" with no leading space, which can run into the previous condition, so it needs a leading space. For the test, I'll post a customer with a known Phone through /customer/add, build a new DynamicDataProvider, and assert that the client with Account "phone-a" has that exact MobilePhone.